Custom-function values cached per ID keep the array length from their first reply. If a later reply for the same ID is larger, the copy fails. If it is smaller, stale trailing values stay in the cache and look current. The cache should always match the most recent reply's size, so values read back are exactly what the device last sent.

In both setProperty-style handlers here, the code finds the cfn entry whose id matches and allocates cfn[i].value as new int[size / 4] only when value is null. It then calls Marshal.Copy with a count of size / 4. That means the first reply fixes the length. A later reply with more ints overruns the array and Marshal.Copy throws. A reply with fewer ints overwrites only the leading elements and leaves the old tail behind. The comments even record this behaviour as if it were a constraint on callers.

I'll reallocate whenever value is null or value.Length differs from size / 4. I could allocate only when the new size is larger, but then a smaller reply would still leave stale elements. I could instead clear the tail, but the array length would then misreport the reply size. Reallocating on any mismatch keeps Length equal to the last reply, and still reuses the array when the size is unchanged. Truncation of trailing bytes beyond a multiple of 4 is unchanged. The same pattern appears in the other handlers, so all of them get the same condition and their comments are rewritten. Tests should cover a larger reply after a smaller one (no exception, full copy), a smaller one after a larger one (Length shrinks), and an equal-size reply.